The current test for a relay12 project with one extension module only checks that the module's input and output descriptors resolve to eight distinct variables at slot address 1. It does this after calling the generator's CreateProgram directly on an unwired scheme. That path is not the one the application uses to build a program. It also never shows that an input actually feeding an output survives analysis. I want the test to drive the real scheme-analysis build with the module input wired to its output. It should confirm that the output takes part in the result, that one variable is read as Input and the other written as Output, and that both sit in the module's slot.

Right now the test loads relay12.tag, creates inputs and outputs, and adds the single device module with DeviceInfo(1). It then builds a MainPresenterFacade and asks GeneratorSeries200Factory for a generator, calling CreateProgram on it. It gathers every variable descriptor from all ModuleInputElement and ModuleOutputElement nodes, resolves each through GetRealVariable into a DeviceModuleVariable, and asserts eight distinct ones, all at module address 1. Nothing on the scheme is connected, so nothing says the module elements are reachable through the analysis the application runs. Nothing checks their direction either.

I want the test to use DefaultSchemeAnalyzer, the path that decides which elements count and produces the program. Analysis probably prunes elements that take no part in the scheme. An unwired module output might drop out, so an unwired scheme proves little. I'll take the first ModuleInputElement and the first ModuleOutputElement and find the single PortConnection on each. I'll create a Connector through Connector.Factory.Create from the input's port location to the output's, add it to the active layer, and call ConnectTo. That needs the Nevron.Diagram using. The alternative is to keep calling CreateProgram directly and add more assertions, but that would still skip the analyzer's element selection. That selection is what I need covered.

The analyzer takes the project, the generator, a third argument I pass as null!, and CancellationToken.None. I'll call CreateProgramAsync with an AnalizeVariablesWithExternalReferencesOnly wrapping a VariableWithExternalReferencesOnlySpecification. The async method probably resumes on a captured synchronization context tied to the view. A test thread has no message loop pumping that context, so awaiting it inline could deadlock. I'll run it through Task.Run and block with GetAwaiter().GetResult(). I'll leave a short comment explaining why, so nobody later "simplifies" it back into a hang. That brings in System.Threading, System.Threading.Tasks, and the SchemeAnalyzer and Specifications namespaces.

Once the build runs, I need to pin down a few things. The output element should appear in the result's Elements, which shows the wire kept it in the scheme. Each of the two elements should expose exactly one variable descriptor; I'll use Single so a change in descriptor count fails loudly. I'll resolve both descriptors against the result's Program rather than a separately built one. Then the InputOutputType values, read as strings, should be "Input" then "Output", and both ModuleInfo.Address values should be 1u. The old count of eight distinct variables no longer fits, because the test now looks at exactly one input and one output.

One edge case is that First picks whichever input and output come first in node order. Any pair should do, since they all belong to the same module, though that is worth keeping in mind if node ordering ever changes. Another is whether passing null! for the analyzer's third argument is enough on this path. If the analyzer dereferences it during CreateProgramAsync, the test will show it quickly. The Host and MainPresenterFacade setup stays as it is.

I'll rename the test to ModuleInputWiredToItsOutput_Builds_ReadingAndWritingTheModulesVariablesInItsSlot, since it now covers a wired input and output and checks read and write direction, not just slot addressing. No other file needs to change for this.